The tooltip code and several other places across the client compare an item's config type against bare numbers: 13 for mount equipment, 31 for gemstones, 32 for fruits, 33 for cards and 29 for special currency. Nothing tells a reader what these numbers mean. The same value is repeated in many files, so a typo or a change in numbering can easily be missed in one place. I want these item categories referred to by meaningful names everywhere they are checked. Behaviour must stay exactly the same: the same items get the same tooltip sections, buttons, power values and sort order.

In the tooltip manager, the base property section is built only when the item's config type is 1, 11, 13 or 31. Anything whose subtype equals GOODS_SUBTYPE_STONE_EXP is skipped. Equipment formatting through FormatItemProperty is applied to every type except 11 and 13. ReturnCompareProperty applies the same filter in the negated form and returns an empty list for any other type. setMountEquipProperty only acts on type 13. Server power is calculated only for types 1, 11 and 13. The numbers 13 and 31 are the mount equipment and gemstone categories, but nothing in the code says so. The comments beside the checks even disagree in places: one speaks of stone formatting for 11 and 13.

The cause is that magic numbers have spread into many call sites. The same 13 appears in the backpack mediator, ItemManager, the equipment slot, EquipTips, ItemTips and two drop-sort comparers. Elsewhere, 31, 32 and 33 show up in a few spots each, and 29 in one. I plan to use named constants on ConfigGroup, such as GOODS_TYPE_MOUNT_EQUIP, GOODS_TYPE_GEMSTONE, GOODS_TYPE_FRUIT, GOODS_TYPE_CARD and GOODS_TYPE_SPECIAL_CURRENCY. They go next to the existing GOODS_SUBTYPE_* and GOOD_BIND_TYPE_* values so the whole vocabulary lives in one place. The enum GoodsConfigType already exists, but its members look like ItemType_11 and carry no meaning. Using it would also force casts at every comparison, and BackPackMediator has a switch case that needs a compile-time constant. Plain const ints on ConfigGroup work both as case labels and in direct int comparisons. I am deliberately leaving 1 and 11 as they are for now. I don't have settled names for them, and a wrong name is worse than a bare number.

Edge cases: this must be a pure substitution. Every constant has to equal the literal it replaces, or items will quietly move between branches. The chain of != checks in ReturnCompareProperty is the easy place to slip. The switch in BackPackMediator needs the value to be const, not static readonly. Some files don't import the Config namespace. In those I either add a using directive, as in EquipTips, or qualify the name as Config.ConfigGroup, as in ItemTips and the sort comparers. Any file that calls GetItemlistByType(32) also needs ConfigGroup in scope.

Other places that need changing are the remaining comparisons listed above, all in the same style. The comments that still say "type 13" or "type 33" can stay for now. They still describe the behaviour correctly.

For tests, I want to pin down that for items of types 1, 11, 13 and 31, both with and without the stone-exp subtype, the tooltip base section and ReturnCompareProperty give the same results as before. I also want to check that ItemPower is still computed only for 1, 11 and 13. A simple assertion on the constant values, 13, 31, 32, 33 and 29, guards against accidental renumbering.